The announcement detail page mangles announcement HTML before its script puts it on the page. Double quotes in attributes come out as escaped single quotes, and backslashes get lost. The detail page should render exactly the HTML that was stored, with quoted attributes and paths like C:\Shared intact.

Right now the AnnouncementDetail action HTML-decodes the text and then replaces every double quote with a backslash and a single quote. That keeps the quotes from ending the string literal that the view hands to $("#announcement-content-detail").html("..."). The view then writes the text raw into that literal, stripping only newlines. The result is that class="lead" reaches the browser as class='lead'. A backslash is never escaped, so the JavaScript parser treats it as the start of an escape and "C:\Shared" does not survive. Patching the quote replacement by hand would not fix this, because backslashes and other characters would still be left out. Instead the view should run the text through JavaScriptEncoder.Default.Encode before Html.Raw. The controller then stops doing its own quote replacement and only HTML-decodes, and its comment should say so.

The test should stub an announcement whose text has attribute quotes and a backslash. It should pull the literal out of the html(...) call and parse it as a JSON string, and it should get back exactly the stored HTML.